Smart sensor processors start their processed-frame commands with bare numbers, such as 3 for the time write, 5 for the nameplate write and 6 for the MAC read. These magic bytes are hard to read, easy to mistype, and scattered across many files. Each command ID should be defined once under a readable name and used everywhere, so the protocol stays consistent and reviewable.

The time-write processor converts the millisecond timestamp to seconds, casts it to int, makes it little-endian, and passes it to SmartSensorRequestFactory.BuildStartProcessed with a literal (byte) 3 as the command ID. The other processors use the same pattern with their own literals: 5 for nameplate, 9 for config, 0x0A for UID, 6 for MAC, 13 and 14 for calibrated data. The UID and MAC readers repeat that same number in BuildRequestFrame, and comments such as "poll command id equals to 10" are the only place the meaning is stated. I want one named set of IDs, FrameProcessedId in the Lvdau constants namespace, so each processor says what it starts.

The values must stay byte-for-byte identical. Here TimeWrite has to be 3. The members also have to convert cleanly to whatever parameter type BuildStartProcessed and BuildRequestFrame take. If that type is a byte, static byte constants are probably simpler than an enum, which would need casts. Each processor needs the new using and the swapped arguments, and the config writer also needs the Errors using for its error code. The timestamp handling stays as it is. A test should check that each built request frame matches the bytes the old literal produced. The FrameProcessedId.TimeWrite frame should still carry 3 in the command position.